The device record built from a detected device entry is marked Available, but it is only describing the unit as it came from the factory. It should start in the Produced state so later stages don't treat it as ready too early. The file should also build against the reorganised device namespaces.

Right now this code copies fields from the DeviceEntry into deviceInfo: RegionId into ChannelId, plus SerialNumber and FirmwareVersion. It then sets DeviceState to DeviceStateEnums.Available. The dates are derived from the serial, and the comment says all three stay equal. Calling the record Available claims more than the entry proves. The entry only tells us about the unit as produced, so Produced is the honest starting state. Promoting it further is probably the job of whatever later handles the device. Other parts of this work rename enum members and move device types around, and the device menu now comes from DeviceManager entries.

I'm adding using directives for SelneRia.Devices and Brivono, not fully qualifying each name. The other files refer to these types through usings, and I'll stay consistent with that. I still need to check which other places compare against DeviceStateEnums.Available for a freshly built record. Those might now have to expect Produced.

A test should build a record from an entry and check four things: DeviceState is Produced, ChannelId equals RegionId, the serial and firmware are copied, and the three dates match. That includes the case where the serial doesn't parse and the dates keep the record's default.